When the search text contains characters such as a slash, question mark, hash or space, the SpQuraanABCSET request can hit the wrong route or reach the server with a broken value. Searches should reach the server with exactly the text the user typed, whatever characters it contains.

The request URL is built by joining many values as fixed path segments in the order the server route expects. strC takes XFndX, the user's search text, and goes into the path raw, and the comment next to it says so. A "/" in that text adds a path segment and shifts every later value out of place. A "?" or "#" cuts the path short, and spaces or Arabic letters depend on how the HTTP client happens to encode them. The comment says only that strC is added without escaping, not that the other text parts are escaped.

I am wrapping XFndX in Uri.EscapeDataString before it goes into strC, and updating the comment to match. That escapes reserved characters, including "/", so the value stays in its own segment and the route's arity holds. I am not switching to a query string, because the server route takes positional segments. The server should decode the segment back to the original text, though that still needs a check. A test should send text containing "/", "?", a space and Arabic characters and confirm the server receives each one unchanged.